When a database destination is used in the MySQL schema comparison wizard, the generic comparison destination form is used instead of the MySQL-specific one. MySQL-aware destination handling, including MySQL scripts folders, is therefore not used. MySQL schema comparison should use its own destination form.

In the MySQL UI registration module, the schema comparison wizard section registers MySqlSchemaComparisonWizardController and MySqlSchemaComparisonWizard. The registration that maps global::Wizards.MySqlDatabaseComparisonDestinationForm onto DatabaseComparisonDestinationForm is commented out, so the container probably resolves the base form. The MySQL form was probably left disabled because it built a concrete DatabaseMetadataProvider directly. Now that both forms obtain database providers through MetadataProviderFactory.CreateDatabaseProvider, and the base form casts to IDatabaseMetadataProvider, the MySQL form should be usable. Enabling it is a matter of un-commenting that one registration.

I leave the neighbouring commented registrations alone, including CustomQueriesMappingForm and the data synchronization controller, since they are separate work. What still needs a look is whether the container lets this override replace an existing base registration, or whether the order of registrations matters. A test should resolve DatabaseComparisonDestinationForm from a container set up by this module and assert that it gets the MySQL type. It should also check that a database destination round-trips its connection and schema name.